UI animation timings are hardcoded as literals scattered across several UI scripts: 0.25 s panel fades, 0.35 s window slides and overlay fades, and a 0.85 overlay alpha. Tuning the feel of the UI means hunting down each number. These values should live in one shared place so they stay consistent and can be tweaked once.

In this file the show and hide sequences each fade the CanvasGroup over a literal 0.25 s, with a prepended delay, then flip interactable in a callback once the fade ends. Other UI scripts repeat 0.35 s for window slides and overlay fades, and 0.85 as the overlay alpha, including as a default parameter on Activate. I want these pulled into shared constants under a UI grouping in LanvaRa.Common. A default parameter needs a compile-time constant, so const fields work where a ScriptableObject or static readonly field would not. I'm not going with a per-component serialized field either, because the point is one value for the whole UI.

Here I only add the using directive and swap both 0.25f literals for the fade-time constant. The delay handling and the interactable callbacks stay as they are. Its value must stay 0.25 so behaviour is unchanged. The window and fade scripts get the matching swaps. A test could check that the show sequence's duration equals delay plus the constant, and that interactable flips only after the fade finishes.